The enemy setup in this level builder repeats, step for step, the same block another scene builder uses: it creates the "Enemy Patrol Points" with a child per point, puts "Enemy" on the first point, and adds its trigger sphere and Danger. We want one shared definition so both scenes stay consistent.

Right now Enemy() makes its own "Enemy Patrol Points" parent with a "Patrol Point i" child at each position. It puts the "Enemy" object on points[0] and adds a trigger SphereCollider of radius 1.5 and a Danger with damage 90. PatrollingEnemy in the other builder does exactly the same with different points, a radius of 5.5 and damage 10. The two copies can drift apart. I'll move that shared skeleton into LevelRig, which already holds shared builders such as Material, as a method that takes the points, radius and damage.

It returns the SphereCollider, not the GameObject. This caller needs sphere.radius for manager.dangerRadius, and the GameObject is easy to reach from the collider's gameObject. The scene-specific parts stay at each call site. Here that is the body renderer, the gravity-free Rigidbody and the EnemyManager. In PatrollingEnemy it is the NavMeshAgent and the visuals. Object names, positions and the order of components the helper adds have to match today's code. A test should confirm that the hierarchy names, the enemy's position, the trigger flag, the radius and the damage are unchanged for both scenes.